At the issue desk, entering an unknown member code for a book issue does not report an error. The desk behaves as if the member exists. Staff should get a clear "record not found" error and no member details. The API should also refuse an issue to a member who does not exist.

In BookIssueDashboardComponent, looking up a student waits for the student task and the book-flow task and then uses whatever comes back. For a missing student, the client returns an empty student with no id instead of failing. The desk therefore goes on as if a real member had been found. I can't change the client's contract without affecting other callers. So on the desk side I treat a StudentID of 0 as a not-found failure and raise an HttpRequestException with status NotFound. The existing error handling probably turns that into the "The requested record was not found." toast and leaves ShowMemberDetails false. Whether the staff branch has the same empty-object behaviour still needs a look.

The UI test should cover two cases. Returning a copy that is not out shows "Book is not issued." Switching to Issue Book and entering member code 99 shows the not-found toast and keeps member details hidden. On the API side, issuing to member 99 should return "The member is not found".